The command-line player builds each scene with only the objects its scripts reference. It is missing what the real scenes author beside the scripts. Buttons start enabled when the game expects them off or non-interactable. Dialog boxes and panels start full size instead of shrunk. Item bars have no slots, locks or prices. The dance scenes have one shared Doll1 carrying both step chains instead of one doll per dance. Hidden objects also still respond to clicks. Scenes should start as the game authors them, and any scene should be playable directly from a command-line argument, as Unity's editor plays the open scene.

Today `Build` creates one `GameObject` per entry in the scene's table, attaches the listed scripts and fills their fields by name. Authored setup is limited to two hard-coded cases. `Scene3` gets its inactive `Countries` and `Dances` groups placed. `FinalScene` has its second object's scale zeroed. The dance scenes (`DanceStudio`, `Dancing`, `FinalDance`) all add a single `Doll1` entry carrying both `AnimBallet` and `AnimCasual`. `Player()` always requests scene 0, so reaching `FinalScene` means clicking through every earlier scene.

The root problem is that the scripts assume a start state the scene file supplies. Skip and next buttons begin disabled, and buttons begin non-interactable until a choice unlocks them. Boxes such as `DB1` and `NotCoins` begin at zero scale and are grown later. Item slots past the first begin locked with a lock and price beside them. Each dance has its own doll group with its own `Doll1`, and only the matching group is shown. Without this, the scripts run against a state they never see in the game, and a press can land on something the player could not reach.

I want the authored state next to the scene table, not as a growing chain of `if (scene == …)` tests in `Build`. A dictionary from scene name to an action over the created objects fits. `Build` then makes one lookup and calls it before the scripts are attached, so `Awake`/`Start` see the authored state. Small helpers keep each entry to one line: `Off` disables a `tk2dButton`, `NotInteractable` clears a uGUI `Button`, `Shrunk` zeroes a scale, and `Child` parents a new object. `Bars` builds inactive groups `prefix1…n`, each with `D1` and then `D2…Dn` non-interactable, plus `lock` and `Price` siblings. For dolls, a table of (group name, chain type) is clearer than a type array. Hip-hop and cheerleader get no chain, and the dance scenes drop their `Doll1` table entry in favour of the dolls. The old `FinalScene` index-based shrink becomes a name-based `Shrunk("DB3", "Certificate", "RateUs")` plus a `Doll2` object. The two `MainMenu` backgrounds become children of that scene's second object.

With several `Doll1`s and hidden groups, a click has to respect visibility. In `Click` I collect every engine object with the pressed name. If at least one exists and none is active in the hierarchy, the press returns "name is hidden: the press is ignored" instead of firing. If no object has the name, it falls through to `GameObject.Find` as before, so that case keeps its current behaviour. Duplicated names like `Doll1` are also why the check looks at all matches, not only the first found. I still need to check how `GameObject.Find` and the field filling behave when every `Doll1` sits under an inactive parent; probably the scripts that need a doll look it up after a group is activated.

For starting anywhere, `Player` takes a scene name defaulting to "MainMenu" and passes it to `Engine.RequestLoad`. I need to confirm `RequestLoad` accepts a name as well as an index. The entry program passes `args[0]` when one is given and otherwise starts as before. Starting mid-game skips whatever earlier scenes would have set, so persistent state may be missing in such runs.

Tests should pin down several things. Starting at `DanceStudio` builds eight doll groups, all inactive, with chains only on the six that have one. `Dressing` has `Dress1`–`Dress3` with the stated slot counts and locked slots from `D2` on. A press on `SKIP` in `Letter` is reported as hidden or ignored until the script enables it. `FinalScene`'s boxes start at zero scale. A run with no argument still opens at `MainMenu`.